Several test classes each carry a private copy of the same small helpers. These read an answer's Data array, read the error text of a failed answer, and look up the signed-in user's ID from the account book. The copies have drifted apart. Some error readers check that the call really failed and some do not, and the same helper goes by different names in different classes. I want one shared version of each that every test class can use, with the error reader always checking failure and showing the whole answer when that check fails.

Right now the sharing tests define a static Error that asserts Success is false and returns ErrorString, plus a static UserId(Client) that calls DicBIZ/FetchDicList with DICTYPE account_book and reads USERID from the first row. The session and account tests each hold the same UserId. The API tests hold the same Error. The person and dictionary tests have an Err that only reads ErrorString and never checks Success. Data, which enumerates the Data property, is copied into about half a dozen classes. None of this is wrong on its own, but the copies drift. A lax Err can hand back a null message from a call that unexpectedly succeeded, and the test then fails with an unclear comparison rather than saying the call worked.

I'm putting all three on Client. Err and Data take a JsonElement and touch no client state, so they become public static members. UserId needs a signed-in client to call Ok, so it becomes an instance method, and callers write b.UserId() or c.UserId(). That reads better than a helper taking the client as a parameter. A separate static helpers class would also work. Client already holds Ok and Call, though, and a global using static Backend.Tests.Client next to the global Xunit using lets every test class call Data and Err unqualified with no further edits. I'm settling on the name Err, since the person and dictionary tests already use it. The sharing and API tests switch from Error.

The shared Err asserts failure and passes r.ToString() as the assertion message, so an unexpected success shows the whole answer. This is stricter than the old person and dictionary versions. I still need to check that every Err call in those classes receives an answer that really failed. If any of them reads ErrorString from a successful reply, it starts failing and I need to look at it.

Every local copy has to go, not just the ones I'm replacing on purpose. A class's own static Data or Err would win over the imported one, and the copies would quietly live on. So I'm removing Data from the affix, doc, rule, portal, person and dictionary tests. I'm removing Err from the person and dictionary tests, Error from the sharing and API tests, and UserId from the sharing, session and account tests. RuleTests keeps its Ids helper, which is built on Data and should resolve to the imported one. PersonTests and DicTests keep their other helpers.

No new test is needed, because the existing suites are what this must keep passing. The session test still compares the IDs seen by two clients sharing one cookie. The account test still checks that login by name and by email lands on the same user. The sharing tests still expect 无权访问！ where b lacks a grant, and the API test still expects 请先登录！ and the rate-limit message. Once the whole suite builds and runs green, I know the shared helpers behave like the copies did, except that Err is now stricter.